The Buchungsliste data store needs to follow the shared reporting vocabulary. Each query generator reports its store type and its ProcessData results under its own names, so what a layout sees depends on which report it is in. In the Buchungsliste store the conditional fields answer "false" in three different ways. One branch's own comment says the engine expects FALSCH there, but it returns MAX_LEVEL instead. Every field that can be hidden or skipped should give the same "false" answer as the If_ conditions, so layouts behave the same across reports. The booking date fields also have to keep working under the shared booking type.

Today ReportDataStoreType reports DbReportDataStoreType.QUERY. ProcessData answers with a mix of ProcessDataResult values. It returns NOT_HANDLED for codes that Enum.IsDefined rejects and for the reserved Code12, Code19 and Code20. It returns OK on the normal path. When a condition fails it returns one of three values. FALSCH is used for the If_ conditions and for the second text line. NOT_EXISTING is used for BuchbetragSoll on a Haben booking, for BuchbetragHaben on a Soll booking, and for the foreign-currency fields when the booking is not a foreign-currency one. MAX_LEVEL is used in the branch whose comment says the layout expects FALSCH and that any other result counts as OK.

The other generators describe the same ideas in their own words: DbReportQueryDataStore, QueryResult, Unknown, Cancel. The shared enums are being reduced to one set of names. There is QueryDataStore for the store type. On the result side there are UnknownProcessDataCode, Successful and FalseConditionalBlock. The old Buchungsliste spellings will stop compiling, so this file has to move with them.

The main choice is how to map the three "false" values. I could keep a distinct value for NOT_EXISTING. The Fremdwaehrungskurs comment gives its purpose, though: "so the layout can hide them." That is the same meaning a failed If_ condition has. The MAX_LEVEL return contradicts its own comment, and mapping it to FalseConditionalBlock makes the code do what the comment says. So every "not applicable to this record" exit becomes FalseConditionalBlock. That covers the second-line text check, the Soll/Haben amount split, the Fremdwaehrungskurs, Fremdwaehrungkuerzel and FremdwaehrungAmount guards, all If_ cases, and the report-option check. The OPListe store is getting the same treatment, so the meaning stays consistent across reports. The report-option case still returns the success value directly when UnsichtbareBuchungenUnterdruecken is set. The final fall-through return becomes Successful. Unknown and reserved codes map to UnknownProcessDataCode, and the Enum.IsDefined guard stays ahead of the cast.

There is one behavioural risk. Any layout that relied on telling NOT_EXISTING apart from FALSCH would now see them as equal. I should check how the engine handled those two values before. My reading is that both hide the block, but I need to confirm that rather than assume it.

The booking type is changing too. In the DebiKredi generator AbstractBuchung casts become Buchung, and aliases for Buchungen and Adresse appear in the reporting namespace. The date helper here reads BuchungsDatumLocalTime, and that property is probably named BuchungsDatumZeitLocalTime on the type the record now resolves to. Parameter 0 still formats with shortDatePattern. Parameter 1 still sends only the millisecond component, a number from 0 to 999. I need to check the other date cases in that switch, and any other use of the old property name in this file, against the new type. The KontenPlan store is new and already uses QueryDataStore. Any remaining generators still need a look so none keeps an old name.

Tests should check several things. ReportDataStoreType should return QueryDataStore. An undefined code, and each of Code12, Code19 and Code20, should return UnknownProcessDataCode. BuchbetragSoll on a Haben booking and BuchbetragHaben on a Soll booking should return FalseConditionalBlock and send no value. The foreign-currency fields on a domestic booking should behave the same way. Each If_ case should return Successful when its condition holds and FalseConditionalBlock when it does not, including If_HasNoData with a null current record. The branch that used to return MAX_LEVEL now returns FalseConditionalBlock. Finally, a date field with parameter 0 should match the short date pattern of the booking's local time, and parameter 1 should give its millisecond value.